The social job tests leave three behaviours unchecked. When a clan profile lists the local player among its members, nothing confirms that this member is tied to the player's own data rather than to a separate copy. When clan chat history arrives, nothing confirms that a message author's details are fetched by id into the user cache and then readable there. And nothing covers opening the achievements menu entry with nobody signed in, which should do nothing and report no problems. I want all three pinned down so that regressions in these paths show up.

Today the clan profile test builds a clan "c2" with a single member, loads it through the "loadClanData" answer, and checks that this one member is a `ClanMember` with the `Owner` role. It uses `Assert.Single`, so it cannot say anything about how a second member is resolved. That matters most for the local player. The profile ought to reuse `LocalPlayerData.instance` for that member instead of building a fresh user record. I plan to add a second member whose `_id` is `ServerProfile.serverId`. Then I index the members list, keep the owner role check on the first entry, and use `Assert.Same` to show that the second entry's `userData` is the local player's own instance. A reference check is the right one here, because equal names would pass even if the profile had made a copy.

The chat test logs in with clan data and a chat history holding a user message from "m2" and a join event from "m3". It then checks that the history loaded, that "m2" is online, and that the text reads "hi". It never looks at where the author's name comes from. I believe authors are resolved lazily through `UserDataCache`, and the cache should ask the server for the data by id. To exercise that, the login scripting has to answer "loadUsersData" with an item for "m2" named "Ann". Otherwise the request would either hang or count as a problem.

The assertions have to follow the real order of the asynchronous steps. Straight after the history lands, `users.GetData("m2")` should still return null, since the request is in flight. Then I wait on `GetData("m2", false)` becoming non-null. I use the `false` overload so the polling does not start further loads while it waits, which is what that parameter probably controls; I need to check the signature. After that I check the name is "Ann", and that the sent "loadUsersData" request carried exactly `["m2"]` in `ids`. Only the message author, not the "m3" join event, should have been requested, and the exact-array check pins that down. If "m3" ends up requested too, I will have to rethink whether that is intended before I change the expectation.

One ordering risk: the null check could fail if the cache filled in the same tick the history was processed. If the test harness answers synchronously, I will need to reorder it. I expect requests to resolve only through `_game.RunUntil`, though.

The social menu test ends after the like reward flow. I want to add the achievements entry there. With no one signed in to "google_play_games", calling `SocialMenu.InvokeMenuElement` on "google_play_games_achievements" should not load platform progress. So the `SocialAchievementable` component taken from `SocialPlatforms.GetSocialComponent` should stay uninitialized, and the harness's `problems` count should not change. I take a snapshot of the count before the call rather than asserting zero, because earlier steps in the same test may already have logged something.

No production code needs to change if these behaviours already hold. The point is to lock them in. If any assertion fails, that shows a real gap to fix in the matching module, not a reason to loosen the test.